When a message contains a hyperlink marker with a malformed uri, the text-rendering view passes a null link into its inline collection. That can fail or leave a broken inline. Such links should be skipped quietly so the surrounding text still renders normally without a link.

In the loop that builds inlines, once a link marker has been read and both `uri` and `displayText` are non-empty, the code passes `CreateHyperlink(uri, displayText)` straight to `Inlines.Add`. The existing comment already admits that a malformed uri makes `CreateHyperlink` return null, and that null goes on to `Inlines.Add` as it is. Adding null to an inline collection probably throws, so one bad link can break the rendering of the whole message.

I keep `CreateHyperlink` returning null rather than making it throw or return a placeholder. Instead I store its result and add it only when it is not null. The spacer `TextBlock` with `DefaultMargin` is still added, and `needsHyperlink` is still reset to false either way, so parsing carries on as before. I also reword the comment to match the new behaviour. A test should feed in a malformed uri and check that nothing throws, that no null inline is present, and that the rest of the text renders. A second test should confirm that a valid uri still produces a hyperlink.